Building accessors such as fare, charge, rent, stock and quality read model parameters through bare numeric slots like 0, 1, 2, 3 and 5. It is hard to tell which value each call reads or adjusts, and a wrong index is easy to miss. The code should say which parameter it means by name, with no change to any computed value.

Right now the building code passes raw integers to model_.GetParam, ApplyRate and the equipment and trader helpers. GetQuality applies rate slot 0. GetStockMax adds equipment and trader bonuses at slot 1. GetCharge uses slot 2 for both the base value and the rate. GetFare and the fare-range registration check use slot 3. GetRent applies slot 5. Nothing in these calls says what a slot means, so a reader has to know the layout by heart, and a typo such as charge reading slot 3 would compile and quietly give the wrong number.

ChipModel already has a PARAM enum, so I will cast its members instead of adding new constants or a wrapper API. The cast keeps every signature that takes an int unchanged, and nothing else needs editing. The key risk is mapping: Quality must be 0, Stock 1, Charge 2, Fare 3 and Rent 5 in that enum. I need to check its declared values before relying on them. If any differ, behaviour changes silently. A test should confirm that fare, charge, rent, stock max and quality match their earlier outputs for a building with known equipment and trader bonuses. It should also check that a building whose fare parameter is above 0 still joins updatesFareRangeBuildings_.